Several names in the duel code say something other than what they mean, which misleads anyone reading it. In the mover, a field called a "layer" actually holds a bitmask built from the Player1 and Player2 layers. Elsewhere, a coroutine has a crude placeholder name, and an event handler still refers to a player controller when it is wired to the character controller. Rename these to describe what they really hold or do, with no change in behaviour.

In the mover, `_characterLayer` is assigned in `Start` from `LayerMask.GetMask("Player1", "Player2")`. That call returns a bitmask, not a single layer index. The value is then passed to `GameObjectUtils.InLayer` in the trigger enter, exit and stay handlers, to detect the opponent. A reader could easily mistake it for a layer number and compare it against `gameObject.layer` directly, which would be wrong. I am renaming it `_characterLayerMask` in its declaration and at all three uses. `InLayer` probably expects a mask, given that every call passes this value, but I'll give it a quick look.

In the same pass I am cleaning up two names in other duel files. The coroutine `C_FixBullshit` finds the child `Animator` after a layer change, so I am calling it `C_RestartAnimator`, and its `StartCoroutine` call has to change with it. The handler `_playerController_ActionStartExecute` is subscribed and unsubscribed on `_characterController.ActionStartExecute`, so it becomes `_characterController_ActionStartExecute`. The `+=` and `-=` sites must use the same new name, or the file no longer compiles. All of these members are private, so nothing outside their files should break. A compile plus the existing duel tests covering opponent detection and action sequencing should be enough to confirm that behaviour is unchanged.